The analog output table reads each channel's minimum and maximum output voltage from the configurator using the wrong data keys. It must read the configurator's current analog-out minimum and maximum entries so the table builds and shows the right voltage limits per channel.

Right now the loop in AnalogOutputBase asks m_objConfigurator.DeviceSpecailDataValue for DeviceSpecailData.MinimumVolt_Out and MaximumVolt_Out. I believe the DeviceSpecailData entries for analog output are now AnalogOutMin and AnalogOutMax. If so, the old names either no longer resolve or select a different field, and temp_min_volt and temp_max_volt come out wrong. Other files in the same effort have similar renames, such as TOTAL_ROWS becoming TABLE_TOTAL_ROWS and the feed quantity reads moving to Silo_Weight. That makes a name mismatch the likely cause rather than a logic error.

The fix is to point both reads at the new members. I could add alias members to the enum instead, but that would keep two names for one field. Everything else stays as it is: the one-based channel index (counter_row + 1), the SelectedDeviceIDByChannel lookup, and the rule that a channel with no device and a stored maximum of 0 shows 10 V. I still need to check that no other callers use the old member names. A test should confirm that each row reads channel row+1, with min and max not swapped.